The scene setup for the test game leaves several gameplay pieces unwired. Rockets act as plain missiles and have no area blast. The Tiger has no multi-missile weapon, so it cannot fire several missiles at once. In mission 1 the AWACS only gives the briefing, with no later radio call bringing in the fighters. Bunkers get no guide arrow to lead the player to them. I want rockets to damage every enemy near their hit, the Tiger to carry multi-missiles, the mission 1 follow-up radio message to play, and bunkers to be marked by a guide arrow, so the tests can cover these behaviours.

Right now the missile pool builds `rocketPref` with the plain `MissileController`, the same controller as the simple missile. Only the name, pool type and damage differ, so a rocket hits one target and that's it. `PlayerMissile<T>` already special-cases a controller subtype, setting `camObj` when it is an `AirToGroundController`. The cleanest fix is to build the rocket with `HighPowerMissileController` and add one more type check in the same place that gives it an explosion prefab (`Explosion("RocketExplosion")`). The blast logic then stays in the controller, not in setup. I still need to confirm that the high-power controller reads `explosionPrefab` for its area damage.

`PlayerWeapons()` returns the same four containers (ids 0 to 3) for every airplane. The multi-missile prefab is already registered in the pool, but no airplane carries ammo of that type. Building a separate airplane setup just for the Tiger would duplicate a lot of code. Instead I'll pass the plane's name in, keep the four shared containers in a list, and append an id 4 "Multi" container of `AmmoType.Multi` when the name is "Tiger". The call site passes `plane.name`. That assumes the Tiger's GameObject is actually named "Tiger", which I should check against where the airplanes are created.

For mission 1, the briefing loop fills `briefing.messages` and shows them up front. The fighter call is a separate message that should arrive later, so it belongs on its own `TimedMessage` component and not in the briefing array. I'll hang it under the chosen mission's transform with tag "M1_MSG1", the AWACS icon, duration 3 and time 8, and guard it with `chosen != null` and `missionID == 1`. The null check matters here because the code that follows the loop does not assume a mission was chosen.

For bunkers, the `Bunker` case only marks the AI as statically grounded. I'll turn on `showGuideArrow` and build an `arrowModel` child with a rendered mesh and an `ArrowTarget`. The arrow uses `distConst` 0.01 and moves from a start position 200 units above the bunker down to 40 units above it, so it grows with distance and drops toward the bunker as the player closes in. I'll need to confirm that the arrow camera renders this object's layer. The `Rendered` helper probably doesn't set that layer, so it may need attention.

One edge case is the HUD weapon order. With five containers, "previous weapon" from the initial selection should wrap to Multi, and pressing it again should land on Rockets. The test depends on that cycling.

The test should fly the Tiger (AirplaneID 2) into mission 3, step back to Multi, and fire. The ammo count should drop to 3, the locked ship should take multi-missile damage, and the frigate should be left alone. Then it steps back to Rockets and fires: the count drops to 9, the ship dies, and the frigate and the missile-shooter both take the blast damage. That pins down the new weapon, the new ammo counts, and the radius behaviour all at once.